The debug visualization in MatrixManager breaks when the matrix has empty cells. A cell whose BuildType is Null leaves no primitive, and setting that object's position then throws. Empty cells should simply be skipped, so that the debug view draws every non-empty cell without errors.

The debug loop walks matrix[i][j][k] and switches on BuildType to create a primitive into temp. The Null case currently just breaks out of the switch. That leaves temp null, and execution falls through to debugPrimitives.Add(temp) and then the position assignment. The existing comment already admits that setting the position throws for a Null cell. So any empty cell aborts the whole debug build. It also puts nulls into debugPrimitives, which probably trips up later cleanup that destroys those objects.

The smallest fix is to use continue in the Null case. In C#, continue inside a switch moves on to the next iteration of the enclosing loop, here the innermost k loop. That skips the add and the positioning. I prefer this to a null check after the switch because it keeps the skip at the place where the type is decided. I also update the comment so it no longer describes the throw. A test should build a matrix with mixed Null and non-Null cells and check two things: no exception is thrown, and debugPrimitives holds exactly one non-null entry per non-Null cell.